On the Class Results page, results only load when the exam is chosen before the class. If a teacher picks the class first and then the exam, nothing loads. Switching to another exam afterwards leaves the old exam's report cards on screen. If fetching report cards fails, the busy overlay stays up for good. Results should load in either selection order, refresh when the exam changes, and a failed load should clear the overlay and show the empty state.

Today `GetExam` only stores `examId` and does nothing else. The fetch lives in `GetForm`, which is the class dropdown's handler, so the load only happens when the class changes while `examId` is already set. `GetForm` keeps the selected class only in a local variable. So when the exam changes later, there is no remembered class to reload with. Also, `GetForm` is `async void`. If `GetReportCardsAsync` throws, the code that resets `busy` never runs, and the overlay stays.

My plan is to store the selected class in a field and have `GetExam` call `GetForm` with it, instead of copying the fetch into both handlers. Clearing the exam sets `examId` to 0, so the existing guard skips the load. I will wrap the fetch in a try/catch that sets `reportCards` to null, so `busy` is always reset. Null probably renders as "No report cards found." I will check that.

The tests should cover picking class-then-exam, re-picking a different exam and seeing only the new exam's results, and disposing the API client before a load, then expecting no `.busy-overlay` and the empty message.